The steamship arrives earlier than it should, because the last leg of its route is left out when its travel time is worked out. Its voyage should take as long as the whole path it actually sails. The tests that wait for the ship need to allow for the longer trip.

In Steamship, the distance summed to set the travel duration runs over segments from index 1 up to but not including the last node of currentPath. So the final segment never counts, and the ship covers its whole path in less time than its speed implies. The comment there even says this outright. Summing every segment, with the loop running to currentPath.Length, makes the duration equal to the full distance divided by speed. I prefer that to adjusting the speed. I still need to check that a path with only one or two nodes behaves sensibly. With a single node the loop does not run and the distance stays zero, which the existing zero-duration handling probably covers.

Because the voyage now takes longer, the tests that wait a fixed number of seconds before checking tourists or Steamship.instance.available need longer waits. In this file both waits grow to 45, from 10 and from 30. The promo test's wait before it checks ShipIsRepaired grows from 2 to 72. These tests should pin that the ship is available only after the full-path time.